The campaign cards have no single wording for a clan's renown standing. They should show the clan's renown, its current tier and how much renown the next tier needs, and read "none" when there is no clan. Troop roles should also appear in one consistent lower-case form. Without this, each screen formats these on its own, and players cannot easily see how far they are from the next tier.

At present the campaign core offers `ClanTier`, which forwards to `PartySizesSystem`, and the `ClanTierRenown` thresholds. Nothing puts renown, tier and the next threshold together, so every caller has to repeat that arithmetic. I'm adding a static `RenownStanding(Clan)` next to `ClanTier` so every card uses the same string. A null clan returns "none". Otherwise it gives renown with no decimals and "(tier N", then "; tier N+1 at X" only when `tier + 1 < ClanTierRenown.Length`, then ")". The bounds check matters: a clan at the top tier must not index past the end of the array, and its text simply ends after the tier. I'm also adding `RoleName(TroopRole)`, which lower-cases the enum name, so the cards do not each pick their own casing.

Tests should cover these cases: a null clan gives "none"; a mid-tier clan's string names the next tier and its threshold; a top-tier clan's string has no next-tier part; renown is rounded with no decimals. For roles, a test should check that the name comes out lower-case. The callers in the UI that build these strings themselves probably need switching over, and that still needs a look.